The color-to-hex helper used for rich-text color tags is hard to read. Its local variables are called num, num2 and num3, and the helper that appends a hex character takes a parameter also called num. A reader has to trace each one back to work out which channel or value it holds. I want these names to say what they mean so the function can be reviewed and maintained. The hex output for any color must stay exactly the same.

ColorToHex scales color.r, color.g and color.b by 255 into three floats named num, num2 and num3. For each channel it appends two characters. The high digit is Mathf.FloorToInt of the value divided by 16. The low digit is Mathf.RoundToInt of the value modulo 16. GetHexFromInt then looks that integer up in "0123456789ABCDEF" and appends the character only if the integer is from 0 up to but not including the table length. The logic works. The trouble is only that the names hide which channel each line handles, and that GetHexFromInt's parameter is a single hex digit, not an arbitrary number.

I'll rename the channel locals to red, green and blue and the parameter to digit. I'll keep every expression, the order of calls and the explaining comment as they are. I'm choosing not to restructure it, for example by pulling the per-channel pair into a loop or helper, or by changing the floor/round mix. Any of those could change output. The comment makes clear the mix is deliberate, and this task is about clarity only. Both methods are private static, so nothing outside the class depends on these names, and no other file needs to change.

Behaviour, including edge cases, should not change. Values whose digit falls outside the table's bounds are still silently skipped. A test should check that typical colors give the same strings as before: white gives FFFFFF, black gives 000000, and a mid-range value shows the existing floor-high, round-low behaviour.